When the token expires and the app tries to log back in automatically, a login request that returns an empty reply (for example, while the network is down) breaks the re-login instead of being retried. The session then stays logged out until the user steps in. An empty reply should count as a failed attempt and be retried, so the app logs back in once the server answers properly again.

The re-login that LoginViewModel starts on the "LogBack" message calls LoginAfter(ret), logs the reply length, and deserializes the reply into a JObject. It returns when retcode is missing or "0"; otherwise it falls through to the failure path. When the reply is empty, JsonConvert.DeserializeObject probably yields null, so reading obj["retcode"] throws a NullReferenceException. The exception probably escapes the retry loop, so the attempt is never repeated. The length log already copes with a null ret, but the JSON check does not. I want a null obj to take the same path as a non-zero retcode. A null guard in the condition does that and leaves the success test unchanged. I prefer it to a broad try/catch, which could hide real failures elsewhere. LoginAfter(ret) runs before the check, and I still need to confirm that it tolerates an empty reply.

The test needs to pin down the whole sequence. First, GC.Collect clears out login view models from earlier tests so they no longer react to the message. The stub answers "/yxxlogin" with an empty reply, and the message is sent on a background task. Once the first request arrives, the stub switches to a valid reply with ClockUpInClockType set to "0". The test then expects exactly two login requests and CommBusiness.stoken equal to "tk-1". The view model is unregistered in a finally block so it does not leak into other tests.